Two report queries break. With the filter's Promo set to 2, the stock lookup leaves no stock collection and the report fails instead of treating stock as empty. The sold-items summary for loaded-quantity items mishandles numeric types. Both reports should run cleanly.

The stock method starts with `itemsStock` as null and fills it only inside `if (filter.Promo != 2)`. When Promo is 2, any later code that enumerates or indexes it probably throws. I'd rather start it as an empty array than add null checks at each use. An empty array keeps the "no stock" meaning and lets the existing loops simply do nothing. One thing still needs a look: whether any caller tells "not loaded" apart from "none" by checking for null.

In the sold-items summary, the `reduced` projection builds `ItemStockSmall` with `Quantity` summed as `decimal?` and `VatVal` cast to `decimal`. The totals beside it, such as `totalQtdSold` and `totalPrice`, are doubles, and the stored quantities and VAT are probably doubles as well. So the decimal casts are a needless mismatch, and they may fail in the query provider. I'll cast to `double?` and `double` and check that `ItemStockSmall` declares matching types. Tests should run the stock report with Promo 2 and the sold-items report with loaded items, then check the totals.